The effects view models no longer build against the current shared libraries. `ViewModel` now resolves ambiguously, and several enum members have been renamed, including the Sennheiser Ambeo input format on `AmbisonicsTranscoderInputFormat`. The ambisonics transcoder view model should compile again and keep showing the same Ambeo label.

The transcoder view model derives from `ContainerViewModel` and probably refers to `ViewModel` elsewhere in the file. Once another `ViewModel` type is reachable through its usings, that bare name becomes ambiguous. I could fully qualify each use, but a namespace-scoped alias pointing at `PRIRORA.UIFramework.ViewModel` fixes this with one line. The same alias goes into every effects view model that hits the clash, so the whole set is handled uniformly. The spectrum analyser also needs an `Assigner` alias.

`SennAmbeoEnumString` still reads `AmbisonicsTranscoderInputFormat.SennheiserAmbeo`, and that member has been renamed to `AFormatSennAmbeo`. The property calls `ToDescription()`, so the bound text comes from the enum's description, not its name. I still need to confirm that the renamed member carries the same description, so the UI label does not change. A test should assert that `SennAmbeoEnumString` returns the expected description text.